When a file is attached to an email without giving it a name, for example `AddAttachmentFromFile(file)`, the message goes out with an attachment that has no usable filename. The recipient ends up with something nameless or unrecognisable. If no explicit name is supplied, the attachment should take the file's own name, so that mail sent through the SMTP client manager always has sensibly named attachments.

Right now, when the mail is built, each attachment is turned into a System.Net.Mail.Attachment, and the display name passed in is always `item.Name`. That holds for stream, file and string attachments alike. For a file attachment added without a name, `item.Name` is probably empty. The file content is still opened through `SystemStorageManager.OpenFileAsync` and attached as a stream, so nothing falls back to the file path. I don't want to patch the name in three places inside this switch, and I don't want to assume `item.Name` gets filled in when the attachment is added. Instead I'll ask the attachments collection for a resolved name through `message.Attachments.GetNameResolved(item)`. That keeps the rule for picking a name in one place, next to the attachment model, and this sender just uses it. I still need to check that the collection provides that helper and that, for the File type, it falls back to the filename part of `item.FileName`.

Explicit names must be left as they are. The test should add a file with a name, a stream, a string, and a file with no name. It should then check that the received filenames come out as "file.txt", "stream.txt", "string.txt", and `Path.GetFileName(file)`, each with the right content.